The covenant check has two readability problems. The local holding the comparison operator looks like a result list, because it is named checkResultList and declared with a fully qualified type. The THOUSAND and MILLION boundary multipliers are also bare literals. Tidy this so the code says what it means and the scale factors come from the existing scale definitions rather than magic numbers. Behaviour stays the same.

In the covenant evaluation, when EvaluatedValue, BoundaryValue and IdOperator are all set, the code builds a baseList from IdOperator. That object only supplies the operator code the switch branches on (LESS and the others), and that code is written to mCheckLog. Calling it checkResultList suggests it holds results, which misleads anyone reading the comparison. Its declaration also spells out cz.belletix.isor.BaseObjects.baseList, while the instantiation already uses the short baseList, so the qualification is just noise. I'll rename it to checkOperator and use the short type name. All three uses inside the block need the rename as well.

The multiplier for covScale "THOUSAND" and "MILLION" is currently 1000 and 1000000 inline. I want these to come from DataItemScale.SCALE_THOUSAND and SCALE_MILLION, cast to int. That assumes those enum members have the underlying values 1000 and 1000000, which I still need to confirm. If they don't, the boundary scaling changes silently. Any other scale code still leaves mul at 1, and only the boundary is scaled, never the evaluated value. A test should pin down that BoundaryValue 5 with MILLION compares as 5000000, that THOUSAND gives 5000, that an unknown scale leaves it unscaled, and that the log still prints the operator code.